The user-interface views no longer build against the current SubsystemControl definitions. The snapshot details view still refers to extra-info kinds by old names (Engineer, Description) that the shared ExtraInfoType enum no longer seems to offer. The view should compile again. Free-text comments typed for a snapshot must still be saved as that snapshot's comments, and contact details must be saved under the right kind, so nothing users enter is lost or misfiled.

In this view, ExtraInfo_FocusLost and the helper GetInfoFromAutoCompleteTextBox seed infoType with ExtraInfoType.Engineer. The handler for the plain TextBox stores its text with ExtraInfoType.Description, using the SnapshotModel it finds through the TemplatedParent ContentPresenter. The enum in SubsystemControl.Defines now uses names such as CompanyName and ContactPerson, and the sibling dialog view is switching its cases to those names. So this file probably fails on Engineer and Description, and it needs the equivalent members.

The Engineer value is only a starting value. In ExtraInfo_FocusLost it is overwritten by the out parameter before StoreExtraInfo is called. In the helper it is assigned before the try block, so it is what the caller receives when the cast or lookup fails, and in that case nothing is stored. Any existing member would do. I pick ContactPerson because the dialog view already uses it, and because StoreExtraInfo only runs with the type the helper reports. The description box is the snapshot's free-text field, so Comments is the member that carries that meaning. I keep the cast chain and its warning comment as they are, because this is a naming fix and not a change in behaviour.

The other views and the event-observer setup have the same kind of rename to EventID and to using directives, so they need updating in step. I should still check for other places that reference the old enum names. A test should leave the comment box and confirm that StoreExtraInfo receives Comments for the right SnapshotId. It should also confirm that an autocomplete box stores whatever type the helper resolves from its tag, and never the placeholder default.